Removing a category leaves the remaining categories with wrong index numbers when the dictionary's key order does not match their index order. Each entry past the removed one should keep its relative position and shift down by exactly one, so later lookups by index stay correct.

Right now the loop over `orgCategoryIndex` compares `targetIdx` against the value at enumeration position i, read through a fresh `new List<int>(orgCategoryIndex.Values)` each time. It then overwrites the entry under `keys[i]` with i itself. That only works when the dictionary enumerates in exactly ascending index order with no gaps. Otherwise an entry can be given some unrelated number. The `<=` test also reassigns entries sitting at `targetIdx`, though that entry is probably already gone by this point. Building a new list on every iteration is wasteful too.

I'll read each entry's own value through `orgCategoryIndex[keys[i]]`. Only values strictly greater than `targetIdx` get decremented. That keeps the meaning independent of enumeration order and makes the comment's A 0, B 1, C 2 example hold literally. I still need to confirm that `keys` is a snapshot taken before the loop, so writing values doesn't disturb it. A test should cover that example: removing B leaves A at 0 and C at 1. It should also cover a dictionary whose insertion order differs from its index order.